Several test classes each carry their own copy of the same helpers: pretending the store paid for a purchase, and the throw-then-hit-a-stuck-knife sequence that opens the continue panel. The copies have drifted. The gameplay tests wait for the front circle to settle before throwing, while the menu tests do not. I want one shared version of each in the common test base, so every suite loses a game and pays the same way. A fix to timing should then only need to be made once.

In the menu tests, a private static Pay calls ProcessPurchase on the IAPController named "IAP", using a fresh Product. A private Lose throws, taps again at once into the knife that just stuck, waits 2.5 seconds, and presses NoThank. The service tests and play tests spell out the same throw, tap and wait inline, and the service tests have their own Pay. The gameplay tests have their own Lose built on a Hit that first waits for Ready. So the sequence means slightly different things depending on which file you read.

I am moving Pay and the bare losing sequence into GameTest as protected members. For that, GameTest needs the UnityEngine.Purchasing using. Once Pay lives in the base, the menu file's static copy has to go, or it would hide the shared one. Lose is harder. In the base it should stop at the continue panel, because the play tests assert on PnlContinue right there. The menu tests always decline afterwards, so their helper gets a new name, GiveUp, which calls the base Lose and then presses NoThank. Its callers in the mission and end-game offer tests switch to it. Keeping the menu-only meaning under the old name would clash with the base.

One behavioural edge matters. The shared Throw now waits for Ready, meaning _IsStart is set and the front circle's TweenPosition is off, as well as a clear rim. So menu-test losses will also wait for the circle to finish moving in. That should only make them steadier. The existing assertions, such as the mission count reaching 3/3 and PnlEndGame versus PnlShowBuyEndGame with the offered knife range, should still hold unchanged.